Pressing Generar a second time while the report is still loading makes the product report screen fail, because the background request cannot be started twice. A press that comes in while a request is still pending should simply do nothing, so users cannot crash the screen by double-clicking.

Right now btgenerar_Click clears productos, builds the metodos query string from the selected items, and then calls CargarInforme.RunWorkerAsync(metodos). The existing comment already notes that RunWorkerAsync throws if the worker is still running, so a quick second click fails. The simplest fix is to check CargarInforme.IsBusy at the very top of the handler and return. The check has to come before productos.Clear(), because otherwise a rejected click would still wipe the table the pending run is about to fill. I prefer this to catching the exception, which would still clear the data, and to cancelling and restarting, because the worker probably doesn't support cancellation.

The comment next to RunWorkerAsync should now say that a press while busy is ignored. The button stays enabled, so the user gets no visual cue. Disabling it could come later. A test should click twice while the worker runs and check that there is no exception, that only one run happens, and that productos is not cleared by the second click.